When a dataset's group column holds non-numeric query identifiers such as q1, q1, q2, q2, the loader doesn't build real groups. Every non-integer token is folded into the previous row's group. So for a file with only string query ids, all rows collapse into one group, and ranking training and evaluation quietly see a single query. The first row's id is also taken from a string hash, which isn't stable. Each distinct non-numeric token should become its own group, in a predictable way, for both loading paths in the dataset loader.

Both row-parsing loops in DatasetLoader handle the group column the same way. They try int.TryParse on the token. When that fails, they set groupId to the last entry already in groupIds, or to Math.Abs(groupToken.GetHashCode()) if the list is still empty. The effect is that the token's value is ignored: q1 and q2 look identical, and a file made only of string ids ends up as one giant group. Even where tokens start a new block, nothing separates them. The hash-based first id is also a problem. String hashing in .NET is randomized per process, so the id changes from run to run. Math.Abs can also overflow on int.MinValue.

What's needed is a mapping from each distinct token to an id. A per-load Dictionary<string, int> does this, assigning ids the first time a token is seen. I want those ids kept away from real integer group ids in the same column, so I'll hand them out as negatives: -1, -2, and so on, computed as -1 - count. That assumes numeric group ids in practice are non-negative, which is probably true but worth keeping in mind. The result is deterministic and first-seen ordered, unlike hashing. I'm choosing this over hashing every token because hashes can collide and aren't stable. I'm choosing it over keeping the "previous row" fallback because that fallback is the bug itself.

The dictionary has to be declared alongside groupIds in both loaders, the line-based one and the one that walks dataRows. Both parse sites need the identical fix so the two paths agree. I'll create it unconditionally, which is harmless when there is no group column. Non-contiguous repeats like q1, q2, q1 will now map back to the same id. How downstream code turns groupIds into group sizes for LightGBM, and whether it expects contiguous runs, still needs a look.

Tests should load q1, q1, q2, q2 and assert two distinct ids. They should confirm the ids are the same across repeated loads. They should check that integer tokens in the column still parse to their own values. And they should cover both loader entry points.